Across the Android project, API-level checks cast Build.VERSION.SdkInt to an int and compare it with bare numbers like 21. Some calls also pass a raw 0 where the API expects a typed flag. The intent is unclear, and the same check is written differently in different places. All of these should use the named enum values, with no change in behavior.

In this activity, the status-bar block casts Build.VERSION.SdkInt to int and compares it with the magic number 21. The hide-keyboard helper passes a literal 0 to HideSoftInputFromWindow. Both work, but a reader has to know that 21 means Lollipop and that 0 means no flags. The compiler also can't catch a wrong constant. Comparing SdkInt directly against BuildVersionCodes.Lollipop reads better and keeps the same threshold, because Lollipop is API 21. Passing HideSoftInputFlags.None should be equivalent to the 0, though I should confirm that None is 0. I'm choosing the enum comparison over keeping the int casts and swapping in (int)BuildVersionCodes.X, which some helpers already do, because that only moves the noise around.

The same cleanup applies elsewhere. The other activities have identical Lollipop checks. The image and camera helpers compare against Kitkat and P using double casts, and those comparisons should keep their exact operators: >=, <=, and >. Behavior doesn't change, so a build is the main check. A quick run on a pre-21 device and a 21+ device would confirm the status-bar colour is still gated correctly.